The online/offline icon in the admin room's user search is wrong: it shows whatever the last row read from the login table says, even when that row belongs to someone else. An online user should show as online wherever their row appears in the results.

Right now the loop over DReader in SearchUserAdminRoom overwrites Stato on every row. A row whose UtenteOnLine matches User sets the online image, a row whose UtenteOffLine matches sets offline, and the remaining branch handles everything else. The value returned is therefore decided by whichever row the reader returns last, and that row usually has nothing to do with the user being looked up. With no rows at all, Stato stays Nothing.

The smallest correct fix is to leave the loop as soon as a row shows the user online. Otherwise the loop runs as before and a non-matching row can still set offline. I'm not moving this into a filtered query because the same logic is repeated in SearchUserUserRoom, ListUserAdminRoom and ListUserUserRoom, and I want all four to stay the same. The ListUserUserRoom page uses Exit Do instead of Exit While. The comment above the loop also needs to match the new rule. A test should check three cases: the online row comes before unrelated rows, it comes after them, and the reader is empty so the result is Nothing.